The rope renderer breaks when it has exactly one control transform. The cleanup path only runs when there are none, so the later code reads past the end of the control list. The renderer can also fail if it clears the rope before the particle system has been set up. With fewer than two controls, the rope should just be cleared without errors.

Right now LateUpdate only returns early when controlTransforms.Length is 0. The comment already says that later steps read controlTransforms[0] and [1], so a single entry goes past that check and then indexes out of range. I'm changing the guard to Length < 2 so the empty and single-control cases take the same clear-and-return path.

That path calls pe.SetParticles, and pe may not have been assigned yet if this is the first frame or setup has not run. So I look up the ParticleSystem with GetComponent when pe is missing, and pause it, which probably matches what the normal setup does. I also pass an empty particle array instead of the particles field, which was just set to null.

A test should run LateUpdate with zero and with one control transform, including before pe is initialised. It should confirm that no exception is thrown and that no particles are left live.